The test that checks a catchment's runoff reaches the solver input at its manhole (branch 1, section 1) is skipped today. The loss method a catchment stores is numbered one way and read back another, so ScsCnType is taken as Green-Ampt. The test also needs a special schema file. The model should give its runoff to MH-1 and the test should pass under the normal schema.

Today TheSolverInputOfAModelWithACatchmentHoldsItsRunoffAtItsManhole carries a Skip. Its reason is that the dynamic schema stores a catchment's loss method in its own numbering, with ScsCnType as 2. The unit hydrograph loader reads that value as the domain's LossMethodTypeEnum, where 2 means GreenAndAmpt, so it asks for Green-Ampt fields the schema lacks. The test also builds its model with an extra "HydrologySchema.txt" argument. That file supplies fields the base schema lacks: ScsCnType_CN, ScsUnitHydrographMethodType, TcComputeType and GravityDerivedPolygonResults. It also renames the numerical engine. The root cause is the mismatched numbering. I could translate values in the loader. I would rather give the shared enum the schema's values: FLoss 0, GreenAndAmpt 1, ScsCurveNumber 2, Horton 3. None then moves to 12, FLoss's old slot, and GenericHorton to 13, so nothing collides. Any code that relies on None being 0 probably needs a look.

Clearing the skip also needs manholes to be treated as storm junctions. The solver's element-type mapping should send ManholeElementManager and JunctionChamberElementManager to the junction kind. The output reader should place a manhole's results among the junction IDs. Activity should equal Scenario so the hydrograph file is named by the scenario alone. Once the schema lacks nothing the loader reads, the test can drop the schema argument and call MakeModel like the other tests. It should pin down that the catchment's runoff is the one time series at MH-1's section.